The loader window has several rough edges that cause lost data or crashes. Opening a project, or importing a .fp file, silently replaces the current tab's unsaved data. Any file whose path merely contains ".fp" is treated as a PLC import. Clicking the clock read/write or upload buttons while another PLC or GT operation runs starts a competing thread. Pasting non-numeric text into an address range box throws an exception. The language registry key at startup is never closed. All of these should behave sensibly without losing user data or crashing.

Opening a file works like this today. If the upper-cased file name contains ".FP" anywhere, the code resets the PLC project and imports the file. Otherwise it reads the file through FileClass.ReadDataFromDisk and returns only when that yields null. Neither path asks about unsaved work. Both branches throw away whatever the user has not saved. The substring test is also too loose. A folder named "x.fpbackup", or a file like "line.fp.plc", sends a serialized project into the .fp importer. I am switching the check to Path.GetExtension compared against ".FP" after ToUpper. That keeps the any-case match and looks only at the real extension. System.IO needs to be in scope for Path, and it probably already is, but I should confirm.

For the save question, I want to reuse the existing save-and-continue routine, Finalize_SaveDataToDisk_Continue, rather than write a new dialog. Its two flags probably select the GT and PLC data to check, so I should still verify that. The .fp branch always replaces PLC data, so it asks about the PLC side only, and it asks before InitializePLCProject runs. In the other branch the order matters. The null check on oRead comes first and short-circuits, so an unreadable file still returns without any prompt. Only a file that actually loads prompts for the selected tab: GT when tabPageGT is selected, PLC otherwise. Cancel returns before either project is reset, so the data stays. I am updating the comment there to say so.

The clock buttons share m_threadPLCReadStatusInformation with the status read. Each click simply overwrites the handle with a new thread, so a running read becomes untracked and cannot be cancelled. I would rather ignore the click while that thread is alive than queue or abort work. The upload button has a related problem. It checks only its own upload thread, but the reset it triggers drops the handles of the download and status threads, and on the PLC side also m_threadPLC_RAM_ROM_TransferThread. So the upload guard has to cover every thread of that tab that the reset would orphan. The same guards belong in the parallel form, which uses the m_thd* names. The GT side there has no RAM/ROM thread.

In the range validation, int.Parse on either box throws as soon as pasted non-numeric text bypasses the key filter. The empty-box check earlier catches only blank text. I am parsing both boxes with int.TryParse and folding a failed parse into the wrong-order condition. That way a non-number raises the same error, on whichever box was just left, and disables download. I keep the parsed nEndAddress for the upper-limit check instead of parsing a second time. The counter and error placement logic stays as it is.

At startup, the key from Registry.CurrentUser.CreateSubKey is written to and then left open. Wrapping it in a using block that covers the read from the .DEFAULT hive, the English fallback and SetValue closes it before the reread through ReadRegistryValue. The other form does the same with its German fallback.

Tests should cover several cases. Opening a project over unsaved data and answering Cancel must keep the data. A file with ".fp" in the middle of its name must not hit the importer. Clicks while a status, download or transfer thread is alive must change nothing. Pasting letters into an address box must produce an error mark instead of an exception.